The automated game tests miss two player-facing behaviours. The boost test never uses the heal boost, so nobody checks that it restores health and is used up. The victory test checks only the "победа!" text, not the zombie kill count on the result screen, its saved total, or the zombies leaderboard score. All of these need covering so regressions are caught.

In the boost test, the heal50 count is checked as 1 and one "HealEffect(Clone)" exists. Then only boosts 2 and 3 are tapped, and the final button string still expects "heal50B 1". I want to tap OnClickBoost1 first and assert that the HP screen reads "102". I do this before reading Hero.Speed so the speed checks that follow are unaffected. Because the heal is now spent, the final expectation becomes "heal50B 0, speedB 0, cart1B 0". The wait-15 speed reset check stays as it is.

In the victory scenario, after WalkUntilResult and the position and "победа!" checks, I want to pin down the kill count at three places. The result screen should show "3" in its zombies field. The PlayerPrefs integer "KilledZombie" should be 3. PlayGamesScript.BestScore for "LEADERBOARD_ZOMBIES_ID" should also be 3. Checking all three means a mismatch between what is shown, what is saved and what is reported fails the test. NoErrors stays last in both tests.